In TextMeshWrapper, the per-character quad vertex code gives its edge variables misleading names. The horizontal start is called "up" and the top edge is called "left". The geometry is correct, but the names make the layout hard to follow and easy to break when editing. The variables should read as what they are.

Inside the loop over info, each character's quad comes from startPos and size. The x start is stored in a variable named up, and startPos.y is stored in one named left. right and down are named correctly. So the vertices come out as (up, down), (right, down), (right, left) and (up, left). Numerically that is bottom-left, bottom-right, top-right, top-left, which is right. Only the labels are crossed, and anyone reading this would guess the quad is rotated or broken.

I'm renaming the x start to left and startPos.y to up, and updating the four vertex assignments to match. Each component keeps the same value and the winding order stays the same, so the rendered output, the UV mapping below, and any triangle indices elsewhere are unaffected. A good test is a snapshot of the vertices array for a known glyph before and after the rename; it should be identical.